On Mono, several editing forms (contracts, receipts, dishes, inventory) recompute their sums from a grid's CellValidated before the typed value has reached the row. Each form works around this its own way. They should all recompute only once the value is in the row, the same way on every form.

Today two forms unhook their CellValidated handler and hook it to CellEndEdit. Two others keep CellValidated and add the handler to CellValueChanged as well. On .NET, CellValidated comes after the value is in the row, but Mono raises it before. Mono's CellEndEdit comes once the value has landed. The CellValueChanged route runs the handler twice and on other value changes too. The receipts form also notes that recomputing mid-edit makes GetAllSumma's moves end the edit again, endlessly. So I want one rule: detach from CellValidated and follow CellEndEdit.

I'll put that in a small helper beside the other Mono workarounds in this class. Each form then calls it in the spot where it wires its Mono fixes, and the contracts and receipts forms' comments shrink to "the sums wait for the typed value". The dishes and inventory forms drop their CellValueChanged hookup. A test should type into a quantity or price cell on Mono and check that the sum reflects the new value exactly once, and that the edit ends cleanly.